The configuration business service no longer builds against the reorganized shared interface library. What used to be the configs namespace is now a type whose members are reached differently. The object-type values for review types and users now go by new names. A bare null passed where a transaction belongs no longer clearly picks one method. Please bring this service in line so it compiles again and behaves exactly as before. Configuration lookups, overrides and permission checks for workgroups, review types and users must resolve to the same records and rules.

This class reads and writes configuration settings for several kinds of owner object. It branches on the object type to work out the owning workgroup and to decide permissions. For a review type it fetches the review type and takes its WorkgroupId. For a user it lets the change through even without the admin right that other object types need. It also overrides review-type settings from a review flow's disabled list, looks up "MaximumPasswordAge", "AutoRefresh" and "SendSystemEmails" per user, and calls GetSingleConfiguration and GetListOfConfiguration with a null transaction in several places.

The need comes from the shared interface library. Its former sub-namespaces, Configs among them, are now types, and the other files switching their imports to `using static` follow the same reorganization. So my import of Selnomex.Tara.BSInterface.Configs must become a static import, or ConfigObjectTypes and the other config members stop resolving. The object-type members have new names: REVIEW_TYPE is now REVIEWTYPE and USER is now SUBJECT. Every comparison and lookup here that uses the old names has to move to the new ones.

I considered keeping the old names through aliases or wrapper constants in this file. That would hide the rename in one place while the rest of the project uses the new names, and you can't alias enum members anyway. Renaming at each use is plain and matches what the other files do. For the null transaction calls, the class has a public GetSingleConfiguration taking a LoginContext and an int that returns a ConfigDTO, next to the one taking an RdbTransaction that returns a BusinessObjects.Config. With two reference-typed first parameters, a bare null does not clearly say which one is meant, and overload resolution ignores the return type. So I cast the null to RdbTransaction in GetSingleConfiguration and GetListOfConfiguration calls. That makes the transaction-based overload explicit, and it is the one whose result the callers assign. The queue code elsewhere does the same for GetDocument and GetReview.

The main edge case is data. Stored configuration rows are keyed by object type. If REVIEWTYPE and SUBJECT do not carry the same underlying values or strings that REVIEW_TYPE and USER did, existing settings would silently stop matching. That needs a look in the interface definition before I trust the rename. GetConfigKeys(ObjectType.REVIEWTYPE) has to return the same key set that the disabled-settings filter works on, or the review-type override page would show a different list. The negated checks around permission must keep their meaning: a non-admin may still change a subject's own settings, and every other non-workgroup, non-review-type case still throws YouDoNotHavePermission.

Other callers across the project probably still use the old member names or the old namespace import. They need the same treatment, as do the other places that pass a bare null to overloaded manager methods. The password-age check in the user-combinations loop and the email and auto-refresh checks should be read once more to confirm they point at SUBJECT.

A test should show four things. Saving and reading a setting for a review type still resolves the workgroup through the review type. A non-admin can update their own subject-level setting but is refused for other object types. GetSingleConfiguration with a null transaction returns the stored Config for a known id. CanSendEmailsForUser and the auto-refresh lookup read the same user-level rows as they did before the rename.